The proxy business objects fail to build, or risk binding the wrong enum, because several CollectionType attributes name ObjectStereotype through short, ambiguous paths such as Types.ObjectStereotype inside the Business.Objects namespace. Each stereotype reference should unambiguously resolve to the intended ObjectStereotype so the generated classes compile and describe their collections correctly.

In the FiducialPlacement collection property, the CollectionType attributes pass Types.ObjectStereotype.String and Types.ObjectStereotype.Object. Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, a bare Types can bind to whichever Types namespace the compiler reaches first in the enclosing chain. That can be Proxy.Types, which other files use for AssociationId and ObjectType. It can also be Business.Types, or the shared Cyretix.As.Oib.SiplacePro.Types. Sibling files show the same problem with other spellings: one uses the ProxyArchTypes alias and another uses ProxyTypes, so they disagree on which enum a stereotype belongs to.

I am making every stereotype reference name global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype explicitly. The other option is to tidy up using aliases, but that stays fragile whenever a new Types namespace shows up. The global:: prefix removes the ambiguity no matter what usings a file has. I need to search the remaining generated files for short stereotype paths and change them the same way, and drop any usings that become unused. A build plus a reflection check that each CollectionType reports the expected stereotype value should lock this down.